Every UI panel and item passes the click sound name "Button" to SoundManage as a literal. The setting panel does the same with the background music name "BGM". If the audio clip is renamed, or a single call has a typo, clicks go silent in that place with no error. The sound names should be defined in one shared location, and all UI code should refer to them from there.

In the offline coin panel, "Button" is passed to SoundManage.GetInstance().PlayerSound three times: in the close button listener, in the receive button's EventTriggerListener click, and in watchVideoSucessCallBack. The same literal is repeated across the exit, end, end-watch-video, common, task, setting, small-task-item and weapon-level-up code. The setting panel also hard-codes "BGM" for PlayMusic. Nothing checks these strings, so a mismatch fails quietly.

The code already relies on a shared ConstData holder, so I will put ClickSoundName and BgMusicName there. Each call site will read from it. I am not adding a wrapper method, because the call sites reach SoundManage in two different ways: the plain GetInstance and the HS_SingletonGameObject<SoundManage> form. Changing only the string argument keeps call order and behaviour identical, including where the setting panel plays its click sound relative to flipping its flags. The values must stay exactly "Button" and "BGM" so the existing clips still resolve. Any other "Button" or "BGM" literals in files I don't touch still need a search. A test should assert that the constants match the clip names in the audio resources.